Importing an order from the Pinju channel fails or saves the wrong data when the order has more than one line item for the same item, for example one product bought in two colours or sizes. The sync throws on the duplicate item and aborts the order. On re-import, a line can also overwrite the stored row of a different variant. Item ids are also cut down to int even though they are long values. Orders like these should import and re-import cleanly, with one stored product row per variant.

Today, when an order product is built, the item id is converted with DataConvert.ToInt and stored in oId, even though oId is a long. Large item ids can therefore be narrowed or mangled. Because of this the value stored in DictOrderProductsAndOId, and then used as the key in oids_BOrderProductId, is not reliable. I'll convert with DataConvert.ToLong so the key keeps the full item id. Where the saved rows are collected, oids_BOrderProductId.Add throws as soon as a second line item carries the same ItemId, which kills the whole order sync. I'll switch it to indexer assignment so the later row's id wins. This map is keyed only by item id, so it can hold just one entry per item. Callers that read it probably need a look to confirm that is acceptable.

The bigger problem is how existing rows are matched on re-import. The code loops over the bill_orderProduct rows for the billOrderId and reuses the first one whose trimmed productOnlineKey equals the new one. With two variants of one item, both incoming lines match the first stored row. One variant then overwrites the other, and the second stored row is never updated. I'll also require productSellProperty to match, after trimming. Variants then map to their own rows, and single-variant orders behave as before. A stored row with an empty sell property still matches an incoming line with an empty one.

Tests should cover three cases. First, an order with two lines that share an ItemId but differ in sell property: it imports without an exception and creates two rows. Second, re-importing that same order updates those two rows and adds no new ones. Third, an item id above the int range is kept intact.